The ATEX file format now has a section header of 22 characters (4-character tag at positions 18 to 21) and a section trailer of 31 characters (last 9 kept). This reader still assumes the old 18 and 27 lengths. With the old lengths it reads misaligned and never finds "ENDOFFILE". It needs to read the new layout.

Today the loop in Jalrotec reads each block's header as 18 characters from file 66. It skips indices 0 to 13 and keeps 14 to 17 in texte, which is not used afterwards. Then it calls lo_ORLI.read_orli(66) and reads a 27-character trailer, keeping indices 18 to 26 for the "ENDOFFILE" check. With the skipped prefix grown by 4 characters, the header is 22 characters and the trailer 31. The old counts leave the position in the wrong place before read_orli and make texte pick up the wrong 9 characters. So I move the loop bounds to 17+4 and 21+9 and the thresholds to 17 and 21. I keep the same skip-then-keep structure rather than reworking the reads. I also fix the comments.

The main section loop, the file-type check, the 2D detector, the KIKU reader, the result-file header and VPSC_Interface all need the same shift. read_orli is probably unaffected, but it still needs a look to confirm it still stops just before the trailer. Old files in the 18/27 layout will no longer parse. A test should read a multi-block ORLI file in the new layout. It should confirm the loop ends on "ENDOFFILE" and that writesmt gets the last block intact.